When a message is found while capture is paused, it gets selected, but under Mono it can stay out of view. This happens when the pause has jumped the grid to its last row and the match lies earlier in the list. The user sees nothing happen. The found row should be scrolled into view on screen.

Today the find-match path clears the selection and walks back from the last continuation row to the head row, selecting each one. It then relies on FirstDisplayedScrollingRowIndex to bring the match into view. Under Mono that property only stores the number and does not scroll. Moving CurrentCell does scroll. After a jump to the last row, though, Mono's scroll bar sits a page past its end, so going straight to the match may not scroll correctly. I make the cell at row 0 in findColumn current first, then the cell at row index, and leave the existing selection and scrolling code as it is. Tidying the designer's findColumnCombo ItemHeight setting is unrelated.

The test needs a frame that really starts off screen. I play about 40 frames with the match in the middle, pause so the view jumps to the end, and run find. It should then assert that the selected row starts with the expected bytes and, after a wait, that it is Displayed.